The client's role manager cannot ask the server to level up a role once it has enough experience, and it cannot summon a new role from soul stones. The panels that offer these actions therefore have nothing to call. Both requests should go to the server. On success, the player's local state (the role, currency, items and quest progress) should match what the server reports, and the caller should be told whether it worked. This matters because the level and summon features, and the quests that count them, must behave end to end.

The role manager already makes server calls with a fixed shape. It builds a request holding the player's id and serializes it with JsonSerializer.s_JsonSerializer. It logs the fields and sends the request through the WWWManager. The callback logs any error and reports failure. On success it deserializes the response and applies the changes locally, keeping the role object the panels hold through UpdateRole. What is missing is the "RoleHandler.RoleLevelUp" and "RoleHandler.SummonRole" routes on the client side. Both need to send PlayerId and RoleType.

I'll follow the existing pattern rather than write a generic request helper. The neighbouring methods are written out in full. A helper would only hide the per-route local updates, and those updates are where these two calls differ. For the level-up, the response carries the modified role, an updated currency and quest progress. I pass the role to UpdateRole so the open panel's object changes in place, then call playerManager.CurrencyUpdate and QuestManager.UpdateQuestProgress. The callback gets the whole response so the UI can show what changed.

Summoning has an edge case. The summoned role may be new to the local list, and UpdateRole probably only works on roles that already exist locally. So when GetRole(response.ModifiedRole.Type) returns null, I add the role to RoleList. If it somehow already exists, I leave it alone rather than duplicate it. It may be worth checking whether the existing entry should be refreshed through UpdateRole in that case. Summoning spends soul stones, so the modified item data goes to ItemManager.UpdateItemDatas. Currency and quest progress are applied as in the level-up. On an error neither method touches local state, and both call back with false and null. Callers must check the flag before reading the response.

This depends on request and response types that define the fields I read. The server handlers must return them, and a UI panel has to call these methods. Tests should pin down a few things. Summoning a role the player lacks adds exactly one entry to RoleList, lowers the soul-stone count, and counts toward the summon quests. Levelling up changes the role the panel holds, without replacing it, and updates currency. When the server refuses either request, the callback gets false and the player's state stays unchanged.